The modified time we report for media files is taken from the file's creation (birth) time whenever the device supplies one. As a result, a file that is edited after it is created still shows its original creation date. The reported time should be the last-modified time whenever one is available. The birth time should be used only when no modification time exists, so sorting and display reflect real edits.

GetModifiedTime reads an attributes dictionary. It checks st_birthtime first, and if that parses as a UInt64 it returns UNIX_EPOCH plus that many nanoseconds converted to seconds. It looks at st_mtime only when the birth time is missing or fails to parse. The function's own name says "modified," so the ordering is backwards: any source that reports both values gives us creation time. The fix is to swap the two checks. st_mtime is tried first, st_birthtime becomes the fallback, and null is returned when neither parses. The nanosecond-to-seconds conversion and the unspecified DateTime Kind stay the same. The comment above the method also has to change so it states the new preference order instead of the old one.

Callers may have come to rely on creation-time semantics, so they probably deserve a look. A test should cover four cases. With both keys present, the result comes from st_mtime. With only st_birthtime, it comes from st_birthtime. If st_mtime fails to parse, it falls back to st_birthtime. With neither key, the result is null. The 86400000000000 example should map to one day past the epoch.